SpriteRepeater stacks copies of a sprite vertically, but it decides how many copies to make from the scaled width and spaces them by the unscaled width. A sprite stretched vertically, or one that is not square, tiles wrong: too few copies, or gaps and overlaps. It should tile by height.

The loop in SpriteRepeater starts at 1, because the template already fills the first slot. It runs while i is less than Mathf.Round(sprite.bounds.size.x). Each copy of middle is placed at transform.position minus (0, dimensions.x, 0) times i. So the copies go down along Y, while both the count and the spacing come from X. The existing comment says this only lines up when the unscaled width and height are equal. It also breaks when the scale is set on Y, because the count then follows the scale on the wrong axis. The fix is to use the Y axis in both places: the count from bounds.size.y, the step from dimensions.y. I'm keeping the vertical direction, since that is what callers expect. I'm not adding a horizontal mode.

The sample scene also needs a change. Its column is a 100×100 blank scaled (3,1,1), which only worked because of the axis mix-up. It becomes a 50×100 blank scaled (1,3,1), which is a tall, non-square sprite. With the rounded count, that should probably give three pieces spaced one unscaled height apart, with no gaps. A test should use a non-square sprite with Y scale greater than 1. It should check the child count and that neighbouring children are dimensions.y apart in Y. I should also check whether anything else sizes repeaters by width.